The Camera model stores its type and resolution as bare integers, so callers cast to and from CAMERA_TYPE_ENUM and CAMERA_RESOLUTION_ENUM everywhere, and switches compare against magic numbers like 1 and 2. These properties should carry the real enum types, so the compiler catches mismatches and the code reads clearly.

At present CameraType is an int that defaults to -1, and CameraResolution is an int that defaults to 5. The code that builds the short camera key switches on the literals 1 and 2 to pick the "R" or "F" prefix. Meanwhile the setting view already compares against (int)CAMERA_TYPE_ENUM.ONVIF and AXIS_PTZ, so the enums exist, but the model hides them. I will make the two properties enum-typed. The defaults keep their meaning. The type becomes (CAMERA_TYPE_ENUM)(-1), because "unknown" must stay distinct and -1 is what FindCameraTypeIndexByValue maps to no selection. The resolution default becomes CAMERA_RESOLUTION_ENUM.FULL_HD, which should be the member that 5 stood for; I need to confirm that value. The switch cases become RTSP and FILE, which I assume are 1 and 2.

Callers have to follow. In the setting view, the combobox index is cast to CAMERA_RESOLUTION_ENUM, cameraTypeItem.Value is assigned directly, and UpdateCameraProfiles and FindCameraTypeIndexByValue get an explicit int cast. Keeping the storage as int and adding typed wrapper properties would leave two ways to read the same value, so I will retype the properties themselves. I still need to check that serialization and persistence read the same numbers. A test should confirm that an RTSP camera gets the "R" prefix, a FILE camera gets "F", and the defaults round-trip to -1 and 5.